The protocol blank generators in the administrative violation module are hard to read and maintain. Dates that are already checked with HasValue are still pushed through a general-purpose conversion just to get the month. The birth date text is built by appending to an empty string. The violation description lines carry opaque names like _v1, _v12 and _v72. I want this code cleaned up so that a reader can follow what each value is. The generated Word documents must stay exactly as they are now: the same bookmarks, the same text and the same line splitting.

The blank filler works like this. It sets ORDER_MONTH by first checking ProtocolCreatingDatetime.HasValue and then calling Convert.ToDateTime on the nullable value to read .Month. BIRTHDAY follows the same pattern with PersonBirthDate. After that it declares an empty string, appends the day, the month name from StringMonth.GetStringMonth, and the year to it, and passes the result plus "г.р.," to WordHelper.SetTemplate. There are two routines, one using SetTemplate and one using SetTemplateExcel2003Compatibility. Both split ViolationDesc into eight lines by chaining ReportHelper.GetFirstTillWhitespace and GetRestFromWhitespace with QuantitySymbols75. The intermediate results are named _v1/_v12 … _v7/_v72, and nothing in those names says which is an output line and which is the remaining tail.

None of this is a functional bug. The cost is readability. Each Convert.ToDateTime call sits right after a HasValue check, so it does nothing except make the reader wonder whether a null could still get through. Reading .Value.Month says directly what is meant. In these branches the two forms are equivalent, because Value is only reached when HasValue is true. The "string birt = string.Empty; birt += …" pattern is a leftover from an accumulation that never happens. One declaration holding the formatted birth date does the same job and also fixes the truncated name.

For the description split, I am deliberately not folding the chain into a loop or a helper. The code hints at that option, but the last step is not like the others. Line 8 is GetFirstTillWhitespace applied to the rest after line 7, and there is no named remainder for it. A loop would have to reproduce that irregularity exactly. It would also blur the fixed mapping onto the bookmarks VIOLATION_DESC through VIOLATION_DESC8. Renaming to descLine1..8 and descRest1..6 keeps every call and argument unchanged, so the output cannot drift. The old _v72 becomes descLine8, which matches the bookmark it fills. I apply the same renaming to both routines so they stay parallel; the second routine keeps its blank-line grouping.

Edge cases are limited to what the renaming and the Value access could touch. When a date is null, the else branch still writes " " for BIRTHDAY as before. The ORDER_MONTH branch in the first routine keeps its else. The compatibility routine has no visible else for ORDER_MONTH, and I leave that as it is. The formatting of day and year still uses string.Format on the nullable itself, which renders the same as before. A short or null ViolationDesc goes through exactly the same helper calls, so whatever empty strings they return today, they still return.

Other files in the same partial class AdministrativeViolationBlankWordManager get the same treatment. The resolution builders rename admVialat to violation. The resolution month switches from Convert.ToDateTime with a null-conditional to ResolutionCreatingDatetime.Value.Month inside the existing null check. The split array ek becomes establishedLines. These changes should be consistent with each other, and the parameter renames need every internal reference updated or the build will fail.

A test should fill both templates for a sample record and compare the bookmark values with the current output. Specifically, ORDER_MONTH and BIRTHDAY for a set date and for a null date, and VIOLATION_DESC through VIOLATION_DESC8 for a description longer than seven lines of 75 characters. That pins down that line 8 still comes from the tail after line 7. The Word interop makes full automation awkward, so the split-and-format logic is probably the part worth asserting directly.